The GameOne scene still lacks several pieces the issue asks for. Switching era should bring up a proper rate-me dialog. The small banner should step aside while a dialog that links out is open. The WOW panel needs its light, and the jar's value text must draw on the jars' sorting layer. Era buttons should ignore taps while the era changes. There should be a pause button with a resume menu, and sound and pause side buttons at the screen edges. Without these the scene is incomplete and the encyclopedia round trip cannot be exercised end to end.

Today the GameOne builder creates the components and wires the HUD, shop, skills and windows, then ends with the fade and the banner panel. The HUD builder takes the C_SaveData instance only so the EncyclopediaButton can call save.SaveProperties before GoToSceneButton switches to Scenes.Encyclopedia. The issue's remaining GameOne parts are the rate-me dialog, the banner link, the WOW light, the jar sorting layer, the era-bar animation, the pause menu and the DordeTia side buttons. None of them are built yet.

I would rather not make BuildHud and BuildWorld much longer, so I'm moving all of these into one static helper that runs after the canvas exists. It gets the game object and the canvas transform and looks up what it needs with GetComponent: C_EpohaCwitch, C_WOWPanel and PoolController. It finds the Hud under the canvas by name. That keeps the builder's signatures stable, and the issue's parts stay in one place. The call goes at the very end so the HUD, the windows and the pool settings are all in place first. The helper also replaces epoha.m_RateMe with a freshly built dialog, so that field must already be set when it runs.

I also want to drop the explicit SaveProperties from the encyclopedia button, and with it the save parameter and the local, while still calling game.Add<C_SaveData>(). Dropping it assumes the run is still kept when the scene changes. Probably something else now saves on scene exit, but I still need to check that before relying on it. The encyclopedia scene reads CurenActiveType from PlayerPrefs when no game data exists, so a missing save would show there. The Kit Button helper also needs to accept a missing onClick. Tests should cover a trip to the encyclopedia and back with the rate-me dialog appearing, the pause and resume toggling the menu, and the era buttons being blocked between the clip's 0 and 0.5 events.